The zone-level operations in the DNS management provider (delete, get, reset secondaries, pause, resume, reload, refresh) all keep the WMI zone object they look up in a local named `rr`. That name suggests a resource record, not a zone, which is misleading in a class that also deals with records. Readers have to look twice to confirm which kind of object each method is working on. Please give this variable a name that says it holds the zone, in every one of these methods. Behaviour must stay exactly as it is.

Each zone operation in this provider follows the same shape. It calls GetZoneObject with the server identifier, credentials and zone name. If that returns null, it copies _strLastError into xo_strOperationStatus and throws. Otherwise it acts on the returned ManagementObject and disposes it. The action is Delete, GetPropertyTree, GetMethodParameters plus InvokeMethod for ResetSecondaries, or a bare InvokeMethod for PauseZone, ResumeZone, ReloadZone and ForceRefresh. In every one of these methods the local is called `rr`. In DNS code that reads as "resource record", and the provider probably handles record objects elsewhere too. Someone scanning DeleteDNSZone could reasonably think a single record is being deleted, not the whole zone.

What I want is purely a naming change. I'll call the variable `zoneObject`, which matches the method it comes from, GetZoneObject, and says plainly what it holds. I considered pulling the repeated lookup, null check, dispose and error handling into a shared helper, or wrapping each object in a using block. That would be a real restructuring, though, and it would change the order of operations. Today the catch blocks set _strLastError and xo_strOperationStatus and dispose before rethrowing. Inside a using block the dispose would move to after the throw. I don't want behaviour changes mixed into a readability pass, so I'll leave the structure alone and only rename.

The details I need to keep are the ones that are easy to lose in a mechanical rename. Every use of the local must change, not just the declaration. That includes the null check, the Delete and Dispose pair in DeleteDNSZone, and the GetPropertyTree argument in GetDNSZone. It also includes the GetMethodParameters and InvokeMethod calls in ResetSecondaries. The Dispose calls inside the catch blocks of PauseDNSZone, ResumeDNSZone, ReloadDNSZone and RefreshDNSZone need it too, as do the ones on the normal exit path. If I miss one, the build fails, because `rr` would no longer exist. That is a useful safety net, but only if no other variable named `rr` is in scope in any of these methods. I should check that before relying on the compiler.

The calls themselves stay exactly as they are. PauseZone, ResumeZone and ReloadZone still take the (object[])null cast, and ForceRefresh still passes null for both parameters and options. The order in DeleteDNSZone stays the same: delete on the server, then dispose the local wrapper. The existing comments describe behaviour, not the variable name, so they stay valid. I should also search the rest of the file for `rr` used with other zone-level calls. Record-level methods, if any exist, could legitimately keep a record-style name, so I'll leave those alone.

No signatures, public members, error strings or trace output change. Callers and any serialized contracts are therefore unaffected, and nothing outside this file needs touching.

For testing, the key point is that behaviour is identical. Existing tests for these operations should pass unchanged. If coverage is thin, the useful things to pin down are these. A missing zone should make each method set xo_strOperationStatus to the lookup error and throw. A failing InvokeMethod in the pause, resume, reload and refresh paths should produce the "Error calling … method for zone …" message and still dispose the object. GetDNSZone should return the full property tree of the located zone.